In the language pack item view model, the callback supplied by the owning list is named as if it were a query ("is any pack active"), yet `ValidateLanguagePacks` calls it purely to ask the list to re-validate and ignores the result. Give it a name that matches its purpose, so later readers don't treat it as a side-effect-free check, with no change in behaviour.

Right now the constructor accepts a `Func<bool>` named `isAnyLanguagePackActive` and keeps it in a private property of the same name. Its only use in this class is in `ValidateLanguagePacks`, which invokes it and throws away the boolean. So from this item's side the call is a request: "owner, re-check the packs". A name that reads like a query suggests it could be called freely or that its result matters here, and both are misleading. I'll rename the parameter and the property to `RequestLanguageValidation` and change the call site to match.

I'm keeping the `Func<bool>` type and not switching to an `Action`. Changing the type would force every place that constructs this view model to change, and this is meant to be a rename and nothing more. Those callers pass the delegate by position, probably, so they compile unchanged, but any call that uses the named argument `isAnyLanguagePackActive:` needs checking. The constructor comment about calling back into the owning list stays accurate. Behaviour doesn't change, so the existing tests only need to confirm that toggling a pack still triggers the owner's check.